RPC content in a Revit model, such as entourage trees or people, never reaches the host today: the exporter handles elements, lights, materials and views but drops RPC objects. The export should send each RPC item with its placement, type id and asset parameters. Its properties should go along as BIM text, so scenes arrive with their entourage intact.

In this utility class the host bridge wrappers cover things like BIM data and daylight through IEDB.Exchange, but nothing creates an RPC object. The export context also has nowhere to collect RPC content. So I need thin wrappers for the host's RPC calls: create with a name, a referring name and a matrix, set the type id, add a single "name:value" param, and add the param buffer. I also need a way to flatten a Revit Transform into the 12 doubles the host expects. I'll write ConvertMatrix as BasisX, BasisY and BasisZ, then Origin, each as X, Y, Z. That order matches the test's expected "1 0 0 0 1 0 0 0 1 24 8 0".

The export context collects RevitRPC items and sends them in Finish, before the combine-mode early return, so RPC still goes out when geometry or combining is off. The asset's RPCTypeId property becomes the type id instead of a param. Asset values join the BIM text only with BIM on. A test should pin down the type id, the params, the transform with scale applied, the BIM-off buffer, and that no rpc object appears when RPC is off.